The update check and the update download build their request URLs by passing an already-interpolated string through string.Format again. The extra call does nothing useful and could throw if the resulting text ever contains a brace. The URLs should be built plainly, with the same query parameters, so both requests stay predictable and easier to read.

In both the latest-version check and the download method, the request URL is an interpolated string that combines the page address with currentApplicationVersion and currentDataVersion. That string is then handed to string.Format with no arguments. That second step is redundant, because interpolation has already produced the final text. It also has a risk. string.Format reads the text as a composite format string, so a stray "{" or "}" in the page constant or in a value would raise a FormatException instead of sending the request. Version.ToString never produces braces, so this probably never fires today, but the call is misleading and is the kind of thing analyzers flag.

The fix is to use the interpolated string directly in both places. I won't switch to string.Format with placeholders, since interpolation already reads clearly. The query parameter names and order must stay exactly the same, because the server side presumably depends on them. I should search for other places that wrap interpolation in string.Format. A test should confirm that the built URL for each method equals the page plus the two version query values.